The converter assigns VAT rate letters shifted by one: a receipt item whose VatNo is 1 should come out as rate A (23%) and 2 as B, matching what the fiscal printer's window shows. Instead, every item is labelled one rate too high, which makes the converted sales data wrong.

In memconv, when it reads NationalBaseDataRcptPositionCommon.VatNo, only the first character of the value is used. That character is turned into a letter by subtracting '0' and adding 'A', so "0" becomes A and "1" becomes B. The device numbers rates from 1, not 0, so every line item ends up one letter too far along. I will subtract '1' instead, so "1" gives A and "3" gives C. I will keep the single-character approach and the comment saying an empty value throws, since this fix is only about the offset. I should still check whether the device ever emits VatNo "0". After this change it would map to the character before 'A', which probably needs looking at.

The converter tests check item names but not rates. So in the test that parses the actions, I will assert that Masło śmietankowe, the second item in the second action, has itmvat "B". In the analysis window test, I will check that Kawa ziarnista shows rate A and Masło shows rate B in the daneTowarow grid.